Attribute values in print templates come out wrong. Each value's prefix (for example the space between CSS classes) is dropped. The encoding is also backwards: literal markup gets HTML-encoded, while dynamic values go out raw. Attributes should render with prefixes intact, literals unchanged, and dynamic values encoded.

Right now WriteAttribute loops over the value tuples and never writes Item1, the prefix. Its own doc comment even says Item1 is not read. Separators between attribute parts therefore vanish, and values with several parts run together. The literal check is also inverted. When Item3 is true, meaning the value is a literal, the code takes the encoding branch. When Item3 is false, it passes Item2 raw through WriteLiteralTo. That is the opposite of what the flag means, so template text gets escaped and model data does not.

I'll write the prefix through WriteLiteralTo before each value, since a prefix is always template text. Then I'll flip the condition so that a non-literal value is encoded and a literal one is written raw. I'll also fix the doc comment and the branch comments to match. One open point: should a null value still emit its prefix? Right now the prefix will always be written, and I need to confirm that is acceptable. Tests should pin down that prefixes appear between parts, that a literal value containing markup comes out unchanged, and that a dynamic string containing special characters is encoded.